In WindowService, the local that holds the text returned by User32.GetWindowText is named className. That is misleading, because the value is the foreground window's title, not its class. The name should say what the value is, so nobody mistakes the title check for a class check. Behaviour should not change.

Two methods in WindowService call GetForegroundWindow and then GetWindowText into a StringBuilder with a 256 limit. One compares the result against "PortalWindow" and returns true on a match. The other returns the text, or null when GetWindowText returns zero or less. Both store the text in a local called className, even though a comment already says the match is on title text and not class name. I could switch to GetClassName so the name becomes true. That would change which windows match, though, and I want no behaviour change here.

So I rename the local in the comparison method to windowText. In the method that only returns the value, I drop the local and return stringBuilder.ToString() directly, since there is nothing to name. The similar clean-ups elsewhere follow the same spirit: unused or redundant locals, and parameter names that match their types. No caller should be affected. A test could pin down that a window titled "PortalWindow" still matches and that an untitled window still yields null.